The level-loading code has some small oddities. The tile grid loop post-decrements a local variable after its last use, which looks as though it changes the tile type when it does not. Several NotSupportedException messages pass constant text through string.Format for no reason. I want these cleaned up so readers aren't misled, with no change in behaviour.

In the tile grid loop, tileType is computed from the CollisionTiles character as GetNumericValue minus one, then passed to LoadTile as tileType--. The post-decrement means LoadTile already gets the un-decremented value. The variable is declared inside the loop body and is not read again, so the decrement is dead code. It still suggests a second shift that never happens, which clashes with the comment about -1 becoming -2. Passing tileType plainly keeps the same value and matches the comment. I won't add a real extra decrement, because that would change which tile each digit maps to.

The door, lever and "don't have this lever" exceptions wrap literal strings in string.Format with no arguments. They have no braces, so Format returns the text unchanged. Passing the literal directly keeps the exact message text. A test could load a grid of known digits and check the resulting tile types, which pins down that tile mapping is unaffected.